When a graph node adds an input or output connector, the connector does not reliably end up in the connector collections the node exposes to the rest of the graph. Connectors should always land in those collections, so that nodes and their connections display and behave correctly.

Right now the input-connector add path and AddOutputConnector write straight to the backing fields _inputConnectors and _outputConnectors. Everything else, including bindings, goes through the InputConnectors and OutputConnectors properties. If a property does anything the field does not, the field write bypasses it. The likeliest cases are that the property creates the collection lazily, so the field is still null on first use, or that it hands out an observable collection the view listens to. I still need to check which one applies, but routing every add through the property removes the mismatch either way. I prefer that over initialising the fields eagerly, because it keeps a single access path.

Otherwise the behaviour stays the same. A before value of -1 appends. Any other value is an insert position that must lie between 0 and the current count. The SourceChanged hookup is unchanged. I should search the class for other direct writes to these fields. A test should add connectors to a freshly built node, covering the append, insert-at-position and output cases, and check that each connector appears in the exposed property in the expected order.